The enemy behaviour-tree tasks and EnemyBase use throwaway or misspelled local names: tempRoatateAngle, r, temp, obj, objs, t1, t2, enemTemp, and palyerVecSqrMagnitude, which actually holds a distance and not a squared magnitude. Readers have to decode what each one holds, and the last name points them the wrong way. Rename these locals and fields so each name says what it holds. Behaviour must stay exactly as it is.

In the rotation task, the rotation case builds a list of pool angles that pass CheckObs, meaning no "Obs" obstacle within 2 units. It then picks a random index, either from that list or, if the list is empty, from the whole rotationAnglePool. The list is called tempRoatateAngle and the index r. A better name is openAngles, since it holds the directions that are not blocked, and the index becomes index. In the Random case, the entry pulled from enemyBase.listRandomBehaviors is called temp; I'll name it behavior, because it is one RandomBehavior whose paramsValue1 is the target yaw.

The same temp pattern exists in the idle task, so it gets behavior there too. The "OnEnemyCanSeePlayer" event arrays in CheckEnemyCanAttack, CheckEnemyCanSee and the EnemyBase listener all become payload, which ties the sender and the receiver together by name. The private field enemTemp in CheckEnemyRandomAction becomes enemyBase. In the EnemyBase vision check, t1 and t2 become toPlayer and facing. palyerVecSqrMagnitude becomes playerDistance because it comes from Vector3.Distance. I'm keeping the rename narrow and leaving the odd expression that builds the facing vector as it is, because changing it would go beyond a pure rename.

None of these are serialized Behavior Designer variables; ActionIndex, MovePoint and RandomTime keep their names, so tree assets are not affected. enemTemp is private, but it is probably worth a project-wide search to confirm nothing else refers to it. A test only needs to confirm the project compiles and that angle selection, idle durations and the vision checks behave exactly as before.